The method that loads a category's datafield descriptions keeps them in a local variable named `allDesi`. The name is an unclear abbreviation and makes the code harder to read. Give it a name that says what it holds, with no change in behaviour.

The method queries `this.Context.Categories` by `pCategory.ID` and takes the first category's `DatafieldDescriptions`. If there are none, it returns the category unchanged. Otherwise it fills each item's `DatafieldDescription` through `DaoFactory.Instance.DatafieldDescriptionDao.GetByID` and assigns the collection back to `pCategory`. The comment above the query explains why the lookup is by ID. The only weak point is the local variable `allDesi`, a truncated and partly German-looking name that doesn't say it holds a collection of datafield descriptions.

I'll rename it to `descriptions` in all four places it appears: the declaration, the null check, the loop and the final assignment. I'm keeping a plain rename rather than pulling the enrichment loop into a helper, so nothing else in the method changes. The variable is local, so no other code depends on it. Existing tests should still pass as they are. If any cover this path, they should keep confirming that descriptions come back populated for the matching ID.